The edit controllers do not agree on names for blob state and permissions. Each one uses its own members: Exception, NeedsSaving and BlobCorrect here, GeenBlob, Blob and BlobHost or Undefined, DocumentManagement and ExistingBlob elsewhere, with Nothing or Geen for no permissions. The same goes for the journal roles and discount types. The controllers should all use one shared vocabulary, so that a blob's state means the same in every controller: null, to save, saved. No permissions should be None. The behaviour of each controller must stay as it is.

Today GetBlobStatusAfschrift begins at BlobStatus.Exception. It moves to NeedsSaving when the afschrift has a non-empty BlobName, and to BlobCorrect when that name starts with "afschrift/". GetBlobPermissionsAfschrift starts from BlobPermissions.Nothing and also sets the out status to Exception. It grants Download and maybe Delete only for BlobCorrect. When the status is not BlobCorrect and NieuwEnabled is true, it goes through the locked-booking check. The logic is fine. The problem is the names: the other controllers give the same three states different names. "Exception" for the case with no blob is also misleading.

I am moving this file to the shared members. Exception becomes Null, NeedsSaving becomes ToSave, BlobCorrect becomes Saved, and Nothing becomes None. The other controllers that compute a blob status from a name prefix get the same mapping. I could keep aliases or add conversion helpers between the old and new names, but that would keep several vocabularies alive and leave the callers unclear. Renaming at each use site is simpler, and each branch keeps its meaning. The comment about an empty name must now say Null, not Exception. The enum definitions and any UI or view code that still compares against the old names probably need updating as well. I still need to check the callers of GetBlobPermissionsAfschrift.

Edge cases stay as they are. A null CurrentObjectCasted, a null afschrift or an empty BlobName all give Null. A name without the prefix gives ToSave. The else-if branch still excludes only Saved, so both Null and ToSave reach the NieuwEnabled path. Tests should check each of these three outcomes. They should also check that Saved with SelectEnabled yields Download, and that the permissions start at None.